The UI provider class declares private handler fields that shadow its public events. Any code that raises through those fields reaches no subscribers, which is misleading and error-prone. This dead, confusing state should be removed so that only the real events remain.

The class has five private delegate fields: mSelectionChanged, mSendSmsEvent, mGroupMenuContextOpening, mContactMenuContextOpening and mDeleteContactKeyDown. They all start as null. Their own comment says they shadow the public events, and that raising them does not notify the events' subscribers. At best they are unused clutter. At worst someone invokes one of them thinking it fires the event, and the notification silently goes nowhere.

I could wire the fields up as backing stores for custom add/remove accessors. That adds complexity for no gain, since the public events can be raised directly, so deleting the fields is cleaner. Before removing them I still need to search the class for any reference to these names. If some method invokes one, it has to be changed to raise the matching public event instead, or the build will break. A test should subscribe to each public event, for example the selection-changed and send-SMS ones, trigger the related UI action, and assert that the handler is called.